The Monetization test flow host always builds its shopping cart against the real Stripe payments service. Because of that, no test can drive a card payment through to success. We want tests to simulate a successful Stripe payment, for example a discounted Super Speed purchase, and check the analytics event and wizard state that follow.

Right now the CreateViewModel method on FlowHost always goes through StripeShoppingCartViewModelFactory, which is wired to a new Payments.Stripe.StripePayments and a StripeLegalDocumentsOpener. A test can open the cart, but it cannot make the payment succeed without real network calls. I'll add a public PaidStripe field that a test can set to a FakeStripePayments. When it is set, I build StripeShoppingCartViewModel directly and pass the fake payments, a text provider from Texts for the offer, the payment info and GeoIpDataGetter.Instance. I don't go through the factory here, because it would need its own fake setup. When the field is null the factory path stays as it is, so existing tests keep their behaviour. The log entry and the Cart assignment happen either way.

On the fake path the unlimited payment info is not passed along, so this only suits single-offer carts. The test should set DiscountApplies and a succeeding fake, then pay through the discount offer. It should assert that there is exactly one SuccessfulPayment event, that its category is "Giraffe Super Speed", and that the wizard reaches EnterKeyFromDiscount. Afterwards it needs to clear the saved SuperSpeed offer from settings.